In the quiz, extra answer options stay on screen after the question that used them. If one question has five or six choices and the next has only two, the old options 3 to 6 still show with stale text. Each question should show only the options it actually has.

Today options 3 to 6 are hidden only once, in the block that sets up a run by resetting correctAnswers, skippedQuestions and currentQuestion. ResetQuestion only restores per-question styling: font sizes, shadows and check backgrounds. SetupNextQuestion shows an option when the question has text for it, but nothing hides it again. So once an option becomes visible, it stays visible for the rest of the run. The comment even describes this as intended, but it leaves stale options that the user can tap.

The smallest fix is to hide options 3 to 6 in ResetQuestion, next to the other per-question resets, and let SetupNextQuestion show whichever ones the new question needs. I keep the hiding in the setup block too, so the start state is clear before any question loads, and I rewrite its comment. Options 1 and 2 stay always visible. A test should go from a six-option question to a two-option question and check that options 3 to 6 are hidden. It should also check that a six-option question after that shows all six again.